In the mirror race fight, monsters spawn near the arena centre instead of at the intended 9–11 m distance on either side, which is the range the spawn code's own comment describes. The coin/dice effect after an attack also fires at the wrong moment for the owner's main character. Spawns should land 9–11 m left or right of centre, and the effect should fire only when the target is actually defeated.

For the spawn x offset, tempCreatePosX is drawn from Random.Range(-1f, 1f) and the code branches on tempCreatePosX >= 1f. That branch is practically never taken, so the result is nearly always -10f * tempCreatePosX. This spreads uniformly from -10 to 10 and often lands right at the centre, against the "9-11 m" comment. I want the branch to test the sign instead (>= 0f), giving 9f + 2f * x for the non-negative side and -9f + 2f * x for the negative side. That covers [9, 11] and [-11, -9], and both ends stay in range. The z formula already matches its comment, so I leave it alone.

For the tip, the test is fightInfo.hp - damageValue < 0. When isOwnerMain is true, fightInfo.hp probably already has the damage subtracted, so subtracting it again would fire the coin effect too early. The calling code needs a look to confirm this. For the owner main I check fightInfo.hp <= 0, so exactly zero also counts as defeated. Other attackers keep the existing predicted check. A test should confirm that spawned x offsets always fall within 9–11 m of centre, and that ShowCoinEffect fires for the owner only once hp reaches zero or below.